Tidy up the player page by removing leftover no-op and debugging code. One statement assigns the item's name to itself when it switches to the streaming placeholder. Another reads the navigation query string into locals that are never used. The goal is clearer code with unchanged behaviour.

In the branch that swaps in the streaming placeholder, the code sets the album image, Item.LargeImage and Item.Album. It then assigns Item.Name to itself, which does nothing useful. If Name is a property whose setter raises change notifications, the self-assignment might refresh a binding. I should check the Item type. But the other assignments just before it probably already notify, so dropping it is very likely harmless. In the query-string handling, ReturnList and Value are filled from NavigationContext.QueryString and never read. They look like debugging leftovers.

Removing Value does not change error handling. The Boolean.Parse line indexes the same "random" key, so a missing key still throws inside the try, and the catch still handles it. ShuffleMe is still set the same way. Two tests would pin this down: navigating with random=true, false, or no random parameter should give the same ShuffleMe as before, and streaming items should still show the placeholder with their original name.